The booster script keeps the application's base directory in a field named `temp`, and it keeps the cmd.exe launcher in a local named `thread`. Both names are misleading. `temp` looks like a scratch or temporary-folder value, but every Sophia path under SophiaBrain is built from it. `thread` is really a child process, not a thread. Anyone maintaining the startup, exit and request-polling logic has to decode these names every time. I'd like them to say what they hold, with the script's behaviour left exactly as it is.

Right now `Start` reads `AppDomain.CurrentDomain.BaseDirectory` into the private string `temp` and stores it in PlayerPrefs under the key "workingDir". It then writes the Sophia.py path into storedDatas/workingDir.txt if that folder exists. From then on `temp` is the root for every file check except the isRunning.txt one: `Update` and `running` test for requestDownlanded.txt, `res` writes exit.txt, and another routine checks that Sophia.py exists before clearing `isStop`. The launch routine builds a `Process` for cmd.exe with `WorkingDirectory` set under SophiaBrain. It starts it, then sends "cls" and a python command through standard input. The object doing that is called `thread`.

Nothing is broken. The cost is readability. In this codebase "temp" suggests Path.GetTempPath or a throwaway buffer, but the value is the install root and lives as long as the component. The PlayerPrefs key already calls it "workingDir", and `running` even mixes the two: it reads `PlayerPrefs.GetString("workingDir")` for isRunning.txt and uses the field for requestDownlanded.txt. Naming the field `workingDir` makes it clear these are the same value. Likewise, `thread` makes a reader expect System.Threading semantics, while the calls are `Process.Start` and `StandardInput.WriteLine`, so `process` is the honest name.

I'm keeping this a pure rename. I could also replace the `PlayerPrefs.GetString("workingDir")` read in `running` with the field. I could switch the string concatenation with mixed "/" and @"/" literals to `Path.Combine`, or pull "/SophiaBrain/storedDatas" into a constant. Each of those is reasonable, but each changes behaviour in some corner. For example, if the PlayerPrefs value were ever changed by another scene, the two reads would differ. The spelling "requestDownlanded.txt" has to stay untouched too, because the Python side probably looks for that exact name. I also leave the PlayerPrefs key "workingDir" alone, since other scripts likely read it.

`temp` is private, but other scripts can't reach it unless a search turns up reflection or a serialized reference, which I still need to check. Since it is a non-public, non-`[SerializeField]` field, Unity doesn't serialize it, so the rename doesn't touch any scene or prefab data. I need to catch every use inside the class: `Start`, `Update`, `res`, the Sophia.py existence check, the launch routine's `WorkingDirectory` and python command line, and `running`. The compiler will flag any reference I miss. The `process` rename is local to one method, so nothing else can see it.

There is no logic to unit-test. What a check should confirm is that behaviour is identical. On startup PlayerPrefs "workingDir" still equals the base directory, and workingDir.txt still contains that directory plus "/SophiaBrain/Sophia.py". Calling `res` still writes "1" to exit.txt. Launching still runs cmd.exe in the SophiaBrain folder with the same python command. A quick play-mode run that confirms Sophia starts and the request flag is picked up would be enough.